In the co-op rejoin-offer getter, the local that holds whether the player has switched off rejoin after a crash is named `hard`. The name hides what the value means. Readers should be able to see that it is the "rejoin turned off" setting, and behavior must stay exactly as it is.

The getter reads `Plugin.CoopRejoinAfterCrash?.Value == false` into a bool named `hard`. Only an explicit false sets it, so a missing setting still counts as on. It then builds `steam` from `_plan.Starts`, `_lobby.SteamReady` and the lobby being Idle or Failed. It returns null if `steam` is false, if `hard` is set, if `_matchSession` is true, or if `_drops.Reconnecting` is true. Nothing about "hard" describes this value. A reader could take it for a hard-failure or hard-mode flag and misread the guard. I'm renaming it to `rejoinOff`, which matches the comment above it. The rename touches only the declaration and its one use in the guard.

This is a pure rename, so the null-conditional and the `== false` comparison stay as they are, and so do the order of the guard and the `steam` logic. I won't invert it to a "rejoinOn" flag, because that would need `!= false` and would risk changing how the missing setting is handled. Existing tests should pass unchanged. If anything is worth pinning, it is that a null setting still allows the offer and an explicit false returns null.